In a room, the quests button does nothing. Tapping it should open the start drawer and list the user's campaign quests that are still in progress or completed and waiting to be claimed. Collected and locked quests should not appear. Tapping a completed quest should claim its reward, and the list should then refresh so the claimed quest drops out. Right now a user has no way to see or claim mission rewards from the room view.

ToggleQuests exists but only calls ToggleStartDrawer, and nothing hooks _questsButton up to it, so the button is inert. I register a ClickEvent callback on _questsButton next to the room-info wiring. Then, after toggling, if _startDrawerOpened is true I fill the drawer's "quests" element. The fill clears the element and walks MissionsManager.Instance.Campaigns, falling back to an empty array when that is null, then each chapter and quest. It skips quests that are IsLocked or already Collected. Each remaining quest becomes a UIMissionsQuestCell named by quest.Id, so a tap or a test can find it by name. QuestV2.State currently returns the default value, so it has to be derived from IsCollected and the progress fields, and the constructor has to actually copy the fbs data. Otherwise this filter means nothing.

On a press I return early unless the state is Completed, so in-progress quests cannot be claimed. Otherwise I call ClaimQuestAsync with the campaign's UserCampaignId, the chapter index and the quest index, switch back to the main thread, and rebuild the list. Rebuilding is simpler than removing one cell and picks up whatever state the server pushes back. A test should pin down three things: the drawer lists the visible quests in order, a tap on a completed quest claims it once and removes it, and a second claim is refused.